In the Android save import path, the local holding the incoming profile folder is called `source_`. The trailing underscore reads like a placeholder, and the name is easy to confuse with `SaveMigration.Source` used right beside it. It should get a descriptive name so the migrate-then-swap flow is easier to follow. Behaviour must not change.

The import method builds the path `work/profile` into `source_`. When `inspection.Legacy` is set, it hands that path to `SaveMigration.MigrateInto` as the destination, and later passes it to `Swap(profile, source_, saveRoot)` after any backup has returned. So the variable is really the incoming profile that replaces the live one. Calling it "source" is misleading twice over: it is the migration's target, and it sits next to a `SaveMigration.Source` built from `staging`. I'll name it `incoming`, which matches its role for both calls. Renaming it to something like `target` would clash with the swap's meaning. This fits the same cleanup of stray names such as `out_`, `hmm` and `sb2` elsewhere.

This is a pure local rename with exactly two uses. The ordering (migrate, back up, swap, delete `work`) and the `Result` returned stay the same. No new test is needed beyond the existing import tests still passing and the project compiling.